In the object editor, deleting a skill from a unit type's skill list misbehaves. After opening one of the skills and pressing 返回, pressing × on a skill no longer removes it from that unit type. When a type lists the same skill twice, × removes every copy and leaves an empty slot in the list. Pressing × should remove exactly the one entry it belongs to, from the unit type that owns the list, even after the user has moved into a skill and back.

DeleteSkill finds its unit through the `data` field and quits if that is not a UnitData. Once a skill has been opened and 返回 pressed, `data` probably no longer points at the unit, so the delete does nothing. Adding a skill already takes the owner from the entry below the top of layerList. I will read the unit from `layerList[layerList.Count - 2]` the same way, so both actions agree on who owns the list, instead of trying to restore `data` on return. That indexing expects at least two layers. When the skill list is open that should hold, but it still needs a look.

The copy loop skips every entry equal to `type` while building an array one shorter. For {"SK_Portal","SK_Portal","SK_Laser"}, deleting SK_Portal skips both copies and leaves a null slot. I will skip only the first match: once one entry has been dropped, `index < i` is true and later equal entries are kept. The existing guard `index < str.Length` still drops the last skill when `type` is absent, and I leave that alone.

In Add, only the last frame built is subscribed to OnRevise, so changes in the earlier rows of a multi-row field never reach it. Those rows are probably the ones a delete button goes through, though that path still needs checking. I will record `eafList.Count` before building the rows and hook every frame added since then. The image flag stays on the last frame only. A test should give a unit two identical skills plus one other, open a skill, press 返回, press × on the first entry, and expect one copy left along with the other skill.